Saving the configuration reports success even when the additional salespeople fail to save, so the app can believe everything was stored when part of it was not. Saving an empty list of additional salespeople should also be processed, not skipped, so that the stored data reflects what the user left.

Right now the configuration save counts the main inserts and returns true when `alteracoes == 3`, but it awaits `GravarVendedoresAdicionaisAsync` and discards its boolean. Any failure there is hidden from the caller. The same kind of problem is being fixed across the persistence layer: catch blocks that return true after `AdicionaErro`. Here I only need to keep the returned flag and combine it with the count check. I do not want to throw instead, because the other methods report failure through the bool plus the logged error, and this should match.

Inside `GravarVendedoresAdicionaisAsync`, the early return treats a null or empty list as "nothing to do". An empty list is a real state, since the user may have removed every additional salesperson. The body probably clears or replaces the stored rows, and I still need to confirm that by reading the try block. So only null should return early, and an empty list should go through the normal path. A test should check that an empty list after a populated one leaves no additional salespeople stored, and that a failure in that step makes the whole configuration save return false.